A signed-in user who has no edit right on returns can still change them. They can post a rename through the return edit action, and they can copy a presentation linkbase into a template. Both should be refused: the rename should send the user to the no-access page, the copy should report failure, and the stored return and its linkbases should stay as they were.

The test class already checks copying and listing presentation linkbases for return 1001 as an ordinary sequence of success cases. It never checks what happens when the caller lacks the "Edit" right. I want a test that sets up an operator through LoginTests.AddOperator and the taxonomy through TemplateTests.UseTaxonomy. It then saves a single "Balance table" linkbase for 1001 and builds a ReturnController as "operator" with the "Edit" right withheld, which is how I read the Controller helper's second argument here. That setup probably needs checking against the helper. ReturnController.Edit and FunPubCopyPreLnkBase may not consult the access check today, or may consult it only on GET. Their guarding therefore still needs a look and probably a fix.

The test pins down four things. Edit with the "SAVE" postback mode must return a RedirectToRouteResult whose controller is "NoAccess". FunPubCopyPreLnkBase must return JSON whose first element is false, rather than throwing or redirecting. The JSON result keeps the AJAX caller's contract. I also assert on the stored state and not only on the responses. FunPubSelectAll must contain no return named "Renamed", and FunPubSelectByReturnId(1001) must still list only "Balance table". Without those checks, a response that reports refusal while the write still happens would pass.